Some AI cameras report their installed apps as plain "<appId>.Status=<status>" lines rather than the format the server expects. The server does not recognise their AI app, so these cameras produce no person events. Text-format app lists should be recognised, and events should flow.

The detection code in the utils project parses the camera's app list. When that parse throws, the catch block logs "Exception … while processing camera" and falls through to NotInstalled with OpenAppIdEnum.None. A camera answering in the line-based text format therefore lands in that catch and looks like it has no AI app. Rather than reworking the primary parser, I will add a fallback inside the catch. It pulls app IDs out of the text with ParseAllInstalledAppIdsFromCgiText and checks them, case-insensitively, against OpenPlatformAiSupportStrings. The first one that also parses as an OpenAppIdEnum is returned as Installed. Formats that already work are left alone. The fallback ignores the status value, so it takes the ID as installed whatever the status says.

For the test I need an end-to-end check in the plugin tests. It adds an AI camera, overwrites the single apps.view file under the plugin folder with "WiseAI.Status=Running\r\n", starts the plugin, and waits until Events(camera) is non-empty. That pins down that a text-format list with a supported app leads to events being written.